When a user's details change and they lose a notification channel, the action editor still shows that channel's radio button checked. Get then reports a channel the user cannot use. The selection should fall back to None instead. The user-editor dialog should also be freed after use.

Right now GUI_DataChanged calls CheckFunctionAvailability for the selected user, which only disables the radio buttons for channels the user lacks. A radio button that is already checked stays checked even when it is disabled, so Get can still report Email, SMS or Twitter for a user who no longer has that channel. My fix is to check, right after the availability pass, whether any checked button (RadioButtonEmail, RadioButtonSms or RadioButtonTwitter) is now disabled, and if so to check RadioButtonNone. I'd rather do this in the handler than change CheckFunctionAvailability itself, because that method probably has other callers. This way the reset happens only when data changes, and OnDataChanged still fires afterward. A test should remove a channel from a user whose action uses it and confirm that Get returns None.

Separately, the FrmUserEditor dialog that the edit handler opens is never disposed. I'll dispose it after its result is handled, matching the other dialogs being cleaned up across the library.